There is no test pinning how the retaining wall's fatigue beta reacts when the user overrides the wall height (which otherwise follows the crank pin height) and then enters a root thickness. We want a regression test so a stale height cannot go unnoticed.

In the data model, the retaining wall height Hrw probably defaults to the crank pin height Hcrp until the user sets its own value. FatigueModelRw.Beta seems to depend on the ratio of the root thickness Trw to that height, clamped below by 1, judging from the expected form max(0.6 + 0.6·T/H, 1). The risk is that beta keeps using the crank pin height after the override, or keeps a value cached from before Trw was entered. I am adding a test rather than touching the model; whether the model already handles this correctly still needs checking when the test runs.

The values have to tell the two heights apart. With Hcrp at 100 mm, Hrw at 60 mm and Trw at 50 mm, the user height gives 0.6 + 0.5 = 1.1. The crank pin height would give 0.6 + 0.3 = 0.9, which the clamp lifts to 1. The test asserts 1.1 to 9 decimal places and sets the values in that order, so it fails if the override is ignored or beta is not recomputed.